Exporting to PDF always writes to the same file under Content, and the Excel export in the example site does the same. When two users export at the same moment, one overwrites or collides with the other's file, and a user can download someone else's data. Each export should get a file of its own.

ExportPdf builds the output path from the fixed name "Export.pdf" under ~/Content/. It opens it with FileMode.Create, so every call on the server targets the same file. Concurrent requests probably fight over the stream, or one request returns a path whose contents another request has just replaced. A second shared-state problem sits beside it. The properties array is a private static field on ExportPdfMgr, and ExportManager has the same field. ExportPdf<T> assigns it from typeof(T).GetProperties(), so two exports of different entity types running at once can read each other's property list mid-loop.

I will give each export a unique name with a GUID in "N" format. I prefer that to a timestamp, which can repeat under load, and to per-user naming, which would still collide when one user has two tabs open. I will make properties a local in both ExportPdf and the Excel path. The example handler's "Export.xls" needs the same GUID naming. Unique files will pile up in Content, and cleanup probably needs a look later. The test should export twice and assert that the two paths differ. It should also check that the first PDF still holds the expected rows in header order.